The stats chart that colours its cells by kind has fallen out of step with the shared stats types and the chart base class. It still uses the old name for the recording kind and for the hover text of its hit test. It needs to match them again so the stats window builds, and so the Recordings filter keeps getting the recording colour.

Right now the chart's render path picks a colour kind from the filter. The Recordings filter maps to HistoryStatsKind.Record, and every other filter maps to Image. The HistoryStatsKind enum now names its members Image, Recording and Other, so Record no longer exists. The fix is to point the mapping at Recording. This keeps the same behaviour: only the Recordings filter gets the recording series colour, and All and Images still use the image colour, as the comment says. StatsFormat.SeriesName and StatsSplitBar already use the Recording name.

The HitTest override returns a nullable tuple named (Key, Tip). The base class contract probably now names the second element Text. C# rejects an override whose tuple element names differ from the base, so I rename it here instead of adding a conversion. I still need to look at the body, and at any sibling chart overrides, for uses of the old element name. A test should check that the Recordings filter renders with the recording colour and that hit-testing a cell returns its key and text.